The types that used to live in Ralvidor.CommonData.Interfaces, and in the ProbeBank, Trigger and Montage sub-namespaces, are being folded into Ralvidor.CommonData itself. Files that still import those old namespaces no longer compile, and this transcoding class in Ralvidor.ObsaNor is one of them. It needs to build again against the flattened namespace. The aliased Ralvidor.Essentials types it uses, such as the bunch decoders, UID and the referent mode, must keep resolving to the same types. Decoding of the saturation and character channels, for both short and int samples, must behave exactly as it does now.

This class carries the raw sample type (shorts by default), the referent mode and two bunch decoders, sat and chr. The init code builds each decoder once, as a BunchValue over short or int with the matching BunchOperations type. The saturation decoder gets CHRBunchIndex + 3 and the character decoder gets CHRBunchIndex + 4, both with 25 and 0 as the other arguments. In the decode loop, a switch on tvd[ch].uid handles UID.CHARACTA and UID.SATURATION. Each case checks whether the decoder is an IBunchDecodeCaller of the current width and only then calls DecodeValue(…, 2). Every Essentials name goes through the alias MS = Ralvidor.Essentials, and the file also imports Ralvidor.CommonData.Interfaces.

The trigger is the namespace consolidation. Other files are dropping the same import, and new CommonData types such as AverageMatrix, InfoChannelElement, MatrixUID and TrendSlotLayout are declared directly in Ralvidor.CommonData. Once the Interfaces namespace is gone, the using directive here is a compile error. It has to go. The plain `using Ralvidor.CommonData;` already covers whatever this file needs from there.

While I'm in the file, I'll switch every alias use from MS.X to MS::X. Moving many types into shared namespaces raises the chance that some type or namespace named MS becomes visible. If one appears in Ralvidor or Ralvidor.ObsaNor, normal lookup would find it before the file-level alias, and MS.BunchValue would then bind to the wrong thing or fail. The :: qualifier only ever resolves through the alias, so that risk goes away, and the cost is purely syntactic. I could drop the alias and rely on `using Ralvidor.Essentials;`. But UID and similar names could then collide with anything of the same name now sitting in CommonData, and the explicit prefix also makes it clear which decoder types come from Essentials. So I keep the alias and make it unambiguous. The MS:: form works on types and enum members in case labels too, so the UID.CHARACTA and UID.SATURATION labels stay constant expressions.

None of this should change behaviour, and I want to keep it that way. The width check still matters: if InitCHR was never called, or was called for the other sample width, the `is` test fails and the output stays 0. With the short/int split, a short decoder never decodes int data and the reverse. The bunch counts, the 25 and 0 arguments and the DecodeValue argument of 2 all stay as they are. The null guards, where a decoder is only created when still null, stay too.

Other files need the same cleanup. One sibling file also aliases MS while importing Ralvidor.Essentials directly, and it drops the Interfaces import as well. Session drops the ProbeBank, Trigger and Montage imports. Session also gives CheckMode in GetJointType a default value and moves its referent-state checks from ReferentState.PhysicalChannel and ReferentState.Registered to REFState.Exists and REFState.Registered. Any remaining file that imports the removed namespaces probably still needs a look, and a solution-wide search for those using directives should catch them.

For tests, the first gate is that the solution builds with no reference to the old namespaces. Beyond that, a test should init both decoders with shorts and feed a known encoded sample through the CHARACTA and SATURATION paths, then do the same with ints, and expect the same values as before. It should also check that a width mismatch, or a decoder that was never initialised, still yields 0 and not an exception.